TesterRoutinesViewModel is a partial class spread over several files. Many of those files each declare their own copy of the same fields, properties and constants, such as fliProCameraManager, IgnoreDistantPixels, CSVFilePath and the COLUMN_* names. This produces duplicate-member errors and leaves it unclear which declaration is the real one. Each member should be declared exactly once so the class builds cleanly and stays maintainable.

In this file the partial class opens by declaring a private fliProCameraManager together with IgnoreDistantPixels, IgnoreValue and the LEDOnTimeHigh/Low unit and value properties. Several other partial files of TesterRoutinesViewModel declare the same kinds of members again: fliProCameraManager, CSVFilePath, Results, routineActive, NUM_QUADS, the COLUMN_NAME_* and COLUMN_INDEX_* sets and FILE_EXTENSION_CSV. In C# every partial declaration merges into one type, so these copies collide. One partial file even wires up fliProCameraManager.ActiveBackgroundWriteFileAction in the constructor, which shows that a single shared field is what the class needs.

I would not rename the copies for each file, because every routine is meant to use the same camera manager and settings. Instead I'll keep one declaration of each member and remove this file's copies. The routines in this file still need to resolve those names, so I need to check that fliProCameraManager and the LEDOnTime* properties exist in the surviving declaration, with the types this file expects. That matters for ExposureUnits_Enum, which other code writes as FliProCamera.ExposureUnits_Enum. The COLUMN_INDEX_* fields are initialised to 0–9 in one copy and left uninitialised in another, so the survivor's defaults must match what the routines assume. The real test is that the project compiles and the routines still find their fields. XAML bindings should also be checked for any properties that disappear.